ValidateAllBN on schedule S3A always comes out as 1, even when all five business numbers are valid. It should be 0 when every number passes validation and 1 otherwise, so that the validation result is correct and can be relied on.

Right now the method builds five flags. Each flag is true when the matching validation result equals 1. It then adds the flags as doubles into num6, so the sum can only range from 0 to 5. flag6 tests num6 against 9, and that value is never reached. So flag6 is always false, num7 is always 1, and Context.Assign writes 1 to ValidateAllBN for every CurrentMultiple. The comparison constant is simply wrong. Testing against 5, the number of flags summed, gives the intended meaning: 0 only when all five are valid. I keep the sum-and-compare shape rather than rewriting it as a chain of ANDs, so the fix stays as small as possible.

Other calculations in this area may share the same pattern with a mismatched constant. They probably need a look. Tests should cover three cases: all five valid gives 0, any single invalid number gives 1, and none valid gives 1.